Refreshing the company details can make the logo area fail. The picture box can be left holding an image that has already been released, which throws errors when the form repaints. Reloading or changing the company logo should always work without errors.

When `company.LogoPath` is set and the file exists, the current code first calls `picCompanyLogo.Image?.Dispose()` and then opens the `FileStream` to build the new image. Until the new image is assigned, the picture box still points at a disposed image. If a repaint lands in that window, or opening or decoding the file throws, the control paints a disposed GDI+ image and fails. The old image may also be shared with something else, which would break the same way. The cleanest alternative is to assign the new image first and dispose the old one afterwards. But I can't be sure the old instance isn't referenced elsewhere. So I drop the explicit dispose and let the old image be collected, accepting a short-lived handle until then.

While I'm in the constructor, I fold the icon path into the `new Icon(...)` call. It still loads `favicon.ico` from the base directory, so behaviour is the same. A test should reload the logo several times in a row, including with a file that cannot be read. It should then check that the form still paints and that the picture box shows a valid image.